Tests that add components such as Redact or RedactImageSwipe at runtime first have to assign empty lists to their list fields (toRemove, redactImgs, redactImages) before the components will work. These collections should already be usable on a freshly added component, so the tests can drop that setup and stop hiding a fragile default.

In the collectable tests, the Redact on the rect gets toRemove and redactImgs set to new lists, and the RedactImageSwipe on the poster gets redactImages, before the GameObject is activated. The same thing happens elsewhere with renderersToSubstitute on the interactive objects and pathPoints on SpacePath. The likely reason is that a component added with AddComponent never goes through the editor's serialization, so list fields with no initializer stay null, and the first Add or Count throws. I expect the components are getting field initializers so that a new instance starts with empty lists. That makes the manual assignments redundant, and I am removing them rather than keeping them as harmless noise.

One edge case needs checking: the tests still read the lists afterwards. For example, one test asserts that redact.redactImgs.Count is 2. So the components must fill those lists themselves and must not replace them with a different reference that the test never sees. The tests should show that a component added at runtime, with no list setup, still redacts and swipes correctly.